The switch in GuideTaskItem that decides which panel to open for a guide task works on bare integers 1 through 7 for taskData.Condition_type. A reader cannot tell which case is "buy adornment", which is "waiter level up", and so on, without checking elsewhere. The values can also quietly drift away from the GuideTaskEnum that the guide task manager already uses for the same condition types. I want the dispatch to read in terms of the named task kinds, with unchanged behaviour for each kind.

Right now the switch in GuideTaskItem branches on Condition_type using the literals 1 to 7. Each case opens one panel: UseDecorationPanel, BuyGamePanel, BuyRolePanel, RoleUpLevelPanel, AutoSolicitPanel, IncomeDoublePanel and AutomaticServicePanel. Each callback then hides the item. The same condition types already exist as GuideTaskEnum members in the manager, which compares and filters with that enum. In UpdateDWCManagerData, for example, it checks `(int)taskType >= 5`, and it also matches TaskType against `(int)taskType`. So the meaning lives in the enum, and this switch repeats it as numbers.

I'll replace each literal with the matching enum member cast to int: Buy_Adornment, Buy_Game, Buy_Waiter, Waiter_UpLevel, AddSpeedGuest, DoubleReward and Auto_Service. Condition_type is an int field on TaskData, and the cast keeps that type as it is. The alternative is to cast Condition_type to GuideTaskEnum and switch on the enum. That works too, but casting each case label touches less and keeps the comparison on the stored value. In the manager I'll make the matching cleanups. The threshold test becomes `taskType >= GuideTaskEnum.AddSpeedGuest`, and the single-letter locals (t, t1) get real names such as taskInfos, taskData and taskInfo.

The key risk is mapping. This refactor is only correct if each enum member's value equals the literal it replaces. Buy_Adornment must be 1, and so on up to Auto_Service at 7. AddSpeedGuest must also be 5 so the manager's threshold stays the same. I still need to check the enum declaration against this. A test should feed each condition type from 1 to 7 through the item and assert that the same panel opens as before.